Picking a profile in the output combo on the convert page does nothing today; only the profile buttons load one. Choosing an entry should load that profile, including profiles past the sixth, which have no button. Also, after profile templates are copied in, the convert page should show the refreshed profiles.

Right now comboOutput_SelectionChanged is empty, so the combo is decoration. The first six profiles already load through btnProfile1_Click to btnProfile6_Click, and those handlers probably do everything a load needs, including setting the output tab text. So for indices 0 to 5 I call the matching button handler with null arguments rather than duplicating its logic. For anything above 5 there is no button, so I call LoadPhotoProfile directly and set txtTabOutput.Text from the selected ComboBoxItem's Content. That path probably needs a check that LoadPhotoProfile reads the combo's selection. Index -1, which is a cleared combo during a reload, must load nothing, and none of the conditions match it.

Elsewhere, the code that copies profile templates into the profile folder should refresh the convert page afterwards. So LoadProfiles on ctrlConvertPhoto becomes public and gets called through mainWindow.ucConvertPhoto. Tests should cover three things. Selecting index 0 behaves like btnProfile1. Selecting index 6 or higher loads that profile and sets the tab text. Clearing the combo to -1 loads nothing.